The player-facing test class is tied to a numbered job list in a separate document. Every test name starts with a job number, and the header comment points to that document. Some assertions also hard-code numbers such as 38 for top speed and 70 for nitro speed. If the list is renumbered or the car's tuning changes, the tests become misleading or fail for the wrong reason. Each test should be named only for the behaviour it checks, with no dependence on outside numbering. Speed checks should follow the car's own configured values, so that tuning changes do not break tests whose behaviour is still correct.

Each test in JobTests is named with a JobNN_ prefix followed by a description, such as Job01_RaceStartsAfterTheLightsAndSpeedBuildsToMax, and the class comment says there is one test per job of the shared JOBS.md. The numbers carry no meaning inside the file. They only point to that external list, and they are already inconsistent: two tests share the Job08 prefix, SideHitSlidesALaneAndCostsHealth and CrashIntoACarEndsInTheReviveOffer. The descriptive part of each name already says what the test checks, so the prefix is just a second index that has to be kept in step with a document elsewhere.

I want to drop the prefix from every test and rewrite the header comment so it says there is one test for each thing the game offers, as the player sees it. The descriptive suffixes stay exactly as they are. That keeps the names readable and avoids any renaming beyond stripping the number. The two former Job08 tests already have different suffixes, so removing the prefix causes no clash. I should still check the whole class for any other pair whose suffixes would collide, because every shared prefix disappears.

The second problem is magic numbers. The max-speed test asserts that speed_now equals 38 after running for a while. It also asserts the speedometer needle's z angle equals 38 * 4 - 144. The boost test expects speed_now to return to 38 after the boost ends. The nitro test checks speed_now >= 70. These literals probably match the values set on the car today, but the test only wants to know that the car reaches and settles at its own top speed, or at least its nitro speed. I will compare against car.max_speed and car.nitroSpeed instead. The needle check becomes car.max_speed * 4 - 144, which keeps the mapping the test pins down while removing the duplicated number.

I could instead pull the literals into constants in the test class. That only moves the magic number, and it would still go out of date when someone retunes the car. Reading the fields from the car under test ties the assertion to the real configuration.

There is a trade-off. If max_speed itself were misconfigured, the test would no longer notice, because it now checks consistency rather than an absolute value. That is fine for behaviour tests. Pinning tuning values is a separate concern. Nothing else in the class needs to change. Other numbers in the file, such as the -8 camera offset, 1.05 engine pitch, 4000 checkpoint z and 145 track position, describe behaviour rather than a car setting. I will leave them alone for now, though some might deserve the same treatment later. I should also look for anything outside this class that refers to the tests by their old JobNN names, such as filters or scripts, and for any doc that cites them by number.

No new test is needed. The existing tests must keep pinning the same behaviour. The car settles exactly at max_speed after the lights and after a boost ends. The needle angle follows max_speed * 4 - 144 to two decimal places. Nitro pushes speed to at least nitroSpeed within half a second and drains the bar. Both equality checks compare the float speed_now exactly with no tolerance, as before, so the code must still clamp speed exactly to max_speed for them to hold.